The step-driven scanner models branch on bare step numbers like 3, 4 and 5 in their validation and prompt switches. That makes it hard to see which step is meant and easy to break if steps are reordered. The step handling should read by step meaning instead.

In this move model's validation switch, the quantity check sits under case 3, the target-location check under case 4, and an empty case 5 ends it. That check caps Quantity at the last entry of StocksToMove. Nothing ties those numbers to their meaning except the Polish comments. The related models for campaign, paint scrap, issue and label printing have the same pattern, and there the same number means different things: step 2 is quantity in one model, the last step in another and lot selection in a third. I'll swap the literals for named step constants (QtyStepNo, TargetStepNo, LastStepNo) instead of rewriting the flow as an enum or state machine. That keeps CurrentStep an int, so code such as CurrentStep++ and CurrentStep != LastStepNo still works unchanged.

Each constant must equal the number it replaces, so behaviour stays exactly the same. For this model that means 3, 4 and 5, and I have to check that the case labels stay distinct, since C# rejects duplicate case values. The other step models need the same treatment, with values matching their old literals. Those constants are probably declared in a shared base, and I need to check where, so each model uses values that fit its own step sequence. Tests should confirm that each step still triggers the same validation errors and prompts as before.